In the Tools example scene, the grid reacts to input and animation every frame, even before its background creation job has finished. While the worker is still building the grid's arrays, this can throw exceptions or leave the mesh half-built. The grid should stay untouched until the worker has produced the mesh.

Right now MT_TEST_CreateGrid's Update runs from the first frame. It checks Input for Space and drives animation using the vertex, uv and index arrays. But the creation job runs on a worker, and that worker owns those arrays until it finishes. Only the completion path assigns them to meshFilter.mesh and logs "Mesh created"; it then starts animateLoop. When the thread pool is busy and the job is delayed, Update races the worker. I'll add a flag that is set just after the mesh is assigned in the completion path, and have Update return early until it is set. That is simpler than locking the arrays or moving construction onto the main thread. It also keeps the existing callback flow as it is.

The test has to force the slow-worker case. It fills the pool with 50 blocked work items, starts the Tools scene and runs 5 frames. Then it releases the workers and asserts that no exceptions were logged and that the mesh is still empty. After that, the test expects the mesh to reach 9 vertices within 200 frames.